A view with a background can only show a flat colour today, with rounded corners, a border and clipping of children. Screens need to show an image as a view's background as well, and to read back the image that is currently set, in the same way as the colour.

The view keeps its background in an Image on its own object, made by Background() the first time a background setting is given. BackgroundColor reads Color.clear while no Image exists yet and always writes through Background(). The sprite has no such entry point, so callers would have to reach into the Image themselves. I will add a BackgroundSprite property that copies this pattern. Its getter returns null while no Image exists, so reading it never creates a component. Its setter goes through Background(), so it can be the first setting made and still create the Image. I will also widen the class summary to say "colour or sprite".

Corner radius and border are only kept here, not drawn, so I expect them to work with a sprite the same way they work with a colour. It still needs a look whether a sprite fill draws correctly with them. A test should check three things: the getter gives null before any background is set, setting a sprite creates the Image, and the sprite and colour stay independent after both are set.